Sending a GUIDUnion through an RPC as an int loses its Derived half. Only the Instance part is sent, and the receiving side rebuilds an id with the wrong kind. The int form needs to carry both Derived and Instance, so that converting back gives the same id. A plain small number should still read back as itself.

Right now the explicit int operator returns only guid.Instance, and GUIDUnion(int) widens the value to long and forwards to the long constructor. That constructor assigns Int1Union, so an int's bits presumably land in one half, and the Derived kind is simply lost on the way out. Any id with a non-zero Derived that goes through an RPC comes back as a different id. I'll pack the id into the 32 bits: Derived in the top 5 bits (kinds below 32) and Instance in the low 27 bits (masked with 0x7FFFFFF). The int constructor will unpack with an unsigned shift right by 27 and the same mask, then use the (derived, instance) constructor instead of the long path.

Using the unsigned shift matters because a Derived of 16 or more sets the sign bit, and an arithmetic shift would produce a negative kind. Plain numbers below 2^27 still decode as Derived 0 with the same Instance, so existing callers that pass small ints are unaffected. Values outside those ranges get truncated, so I'll state the limits in the doc comments. Callers that relied on the int being exactly Instance, or that pass large ints, probably need a look. Tests should pin the round trip for Derived 0, 1 and 31 at several Instance values up to 2^27−1, and check that a small literal int maps to Derived 0.